The typed MessageMould table in the SyreRex data entities carries only the message template's content. Callers that want to list, pick or match templates cannot reach a template's numeric ID, its display name or its code through the typed table. Query results that include those fields either have no column to land in or have to be read with loose string lookups. The MessageMould table should expose the ID, name and code alongside the content, in the same typed way the content is exposed today. Related entity tables need similar work so they line up with the stored data.

Right now MessageMouldDataTable defines a single column, MessageMouldContent, typed as string. It creates that column in InitClass and re-binds it by name in InitVars, which the serialization constructor also calls. Nothing in the typed table represents a template's identity: there is no ID to key on, no name to show, and no code to look a template up by. That is why a template can be rendered but not selected or referenced.

I'll add three columns following the exact pattern the content column already uses. Each gets a private field, a public accessor such as MessageMouldIDColumn, a lookup in InitVars, and a construction plus Columns.Add in InitClass. The ID is typed as int, while the name and code are strings. I'm deliberately not using Guid here, even though the Unit, Reason and Location tables being extended alongside this use Guid for their identifiers. The message template key is probably an integer in storage, and the column type has to match what gets loaded or conversion fails. It is worth checking the backing table to confirm that before settling on int.

I'm keeping MessageMouldContent as the first column and appending the new ones after it. Anything that addresses columns by ordinal keeps working that way. InitVars has to look up each new column by the same string used in InitClass; otherwise a deserialized table leaves the field null while a freshly constructed one works. The row class MessageMouldRow probably needs matching typed properties, and any schema or fill code for this table should be reviewed so the new columns are actually populated. Those belong in the same effort but live elsewhere.

A test should build a new MessageMouldDataTable and check four things. The table has the four expected column names, and MessageMouldID is int while the other three are string. Each accessor returns the same column instance as base.Columns by name. A table round-tripped through serialization has non-null accessors for all four columns, which confirms InitVars binds them.